The private counter field in UICollectionSlot that tracks how many collection pieces are unlocked is misspelled as "_tmpUnlcokCount". The typo makes the code harder to read and search. It should be spelled correctly throughout the class, and the slot's display and reward-unlock behaviour must stay exactly as it is.

UICollectionSlot declares a private int, _tmpUnlcokCount. During setup it is reset to zero. The loop runs over indices 0 through 5. For each piece where PlayerInfo.GetCollectionData reports the piece unlocked, the loop sets that sprite to unlockColor and increments the counter. Afterwards, a count of exactly 5 turns sprites[0], the reward sprite, to unlockColor and sets _isUnlockResult to true. The only thing wrong is the name: "Unlcok" should read "Unlock". Anyone searching for "Unlock" misses this field.

I'm renaming it to _tmpUnlockCount in every place it appears: the declaration, the reset, the increment, and the equality check against 5. Since the field is private, its references probably stay within this class. Still, I'll search the project for the old spelling before finishing, in case anything refers to it by name. No logic changes, so the reset-to-zero and the exactly-5 condition stay the same. A quick check should confirm two cases. With all five pieces unlocked, the reward sprite lights up and _isUnlockResult is true. With four of five, the reward sprite stays dark.